The gray-camera loop coroutine in the game controller base is hard to read and maintain. Its generator and enumerator classes are named with single letters, and the fields that hold the camera's starting position, the sweep path and the sweep duration carry throwaway temporary-style names. Anyone working on the end-of-battle camera sweep has to decode what each field means before touching it. I want this code to use descriptive names that say what each piece does, with the camera's behaviour left exactly as it is: sweeping between the field ends every 20 seconds until the unset command stops it.

Today c_GameController_Base_command_SetLoopCycleGrayCamera returns an enumerator from a nested generator class called o, whose GetEnumerator builds an inner class called p. In p, MoveNext handles its first call through the default branch of the switch. There it records the walker camera's current position, pushes two Vector3 points into a UnityScript Array, and converts that array to a built-in Vector3 array. The points use the major and minor X camera positions and keep the camera's y and z. It also sets a 20-second duration. On every call, including resumption at state 2, it starts an iTween.MoveTo along that path with linear easing and yields a WaitForSeconds of the same duration. The loop therefore repeats until something outside stops the coroutine.

The problem is purely readability. The names o, p, arr__temp1, oneScreen_temp2, sp_temp3 and delay_temp2 say nothing about their roles. The doc comment even describes the interval as "every delay seconds", which ties the prose to an unclear field name. I plan to rename the generator to GrayCameraLoopGenerator and the enumerator to GrayCameraLoopEnumerator. The fields become cameraStart for the recorded position, path for the UnityScript Array, pathPoints for the converted array passed to iTween, and sweepSeconds for the duration. I will update the doc comment to match.

I am deliberately keeping this to renames. I will not restructure the coroutine into a C# iterator method, even though that would drop the hand-written state machine. The class derives from Boo.Lang.GenericGenerator and GenericGeneratorEnumerator and relies on their Yield(state, value) contract. Rewriting that risks changing when the first MoveTo fires or how resumption behaves. The other fields, i, CountShadowsScreen_temp2, ScreenshotCountReduce_temp2, ScreenshotCountBested_temp2 and elapsed_temp2, are declared but not touched in the MoveNext body I am editing. I will leave them alone rather than guess at their purpose or delete them. Whether they are dead probably needs a separate look.

On edge cases: both classes are internal sealed and nested, so their names should only matter inside this file. Still, I want to check that nothing references c_GameController_Base.o or .p by name, through reflection or serialization. Both classes are marked System.Serializable, and if Unity or any save data recorded the type name, a rename could matter. That seems unlikely for coroutine enumerators, but it is worth confirming. The "delay" key inside the iTween hash is a literal iTween parameter name set to 0. It must stay as the string "delay" and not be confused with the renamed sweepSeconds field.

Nothing else in the method changes. The public coroutine entry point keeps its name, so callers are unaffected. The 20f value, the linear easing, the y and z taken from the start position, and the paired MoveTo and WaitForSeconds using the same duration all stay as they are.

A test should pin down behaviour, not names. It should start the coroutine and check that the first MoveNext records the camera position, issues a MoveTo over the two-point path with a time of 20 and a delay of 0, and yields a WaitForSeconds. Later MoveNext calls should repeat the MoveTo using the same path without recomputing it from the moved camera. Since that depends on iTween and scene globals, a play-mode check that the camera still oscillates between the field ends is probably the practical verification.